The list-wave panel's vertical scroll bar is off by one. When the selected depth moves down, the view does not scroll until the row is already one past the visible page. The bar's range allows one step beyond the last row. Dragging the bar shows the offset from before the drag rather than the new one. Separately, right-clicking the panel before a data file is loaded throws. I want the selected row always kept on screen, the bar limited to the rows that exist, the view to follow a drag at once, and the context menu to open safely before initialisation.

Here is how the panel works now. When the spacing multiple exceeds 1.0, the panel sets vbMove.Maximum to iListWaveCnt and LargeChange to the row count divided by that multiple, rounded down. A page is LargeChange rows starting at Value, so the visible rows are Value through Value + LargeChange - 1. The existing comment about row 30 and Value 21 already counts that way. Rows run 0 to iListWaveCnt - 1, so a Maximum of iListWaveCnt allows one step past the end. I'm changing it to iListWaveCnt - 1.

updateDepth checks the same page boundary inconsistently. It treats iCurDepth == Value + LargeChange as still visible, but that row is just below the page. When it does scroll, it sets Value to iCurDepth - LargeChange, which puts the row one past the bottom. The fix is to scroll when iCurDepth > Value + LargeChange - 1 and set Value to iCurDepth - LargeChange + 1, so the row becomes the last visible one. Assigning Value above Maximum throws, so I clamp the result with Math.Min against Maximum. Near the end of the data, the bar goes as far as it can and the row still shows. The branch for rows above the page stays as it is.

vbMove_Scroll reads vbMove.Value, but the Scroll event fires before the bar takes the new value. The view therefore lags one step behind each drag, so I'll pass e.NewValue to setMove instead. The other wave panel's vbScroll handler has the same lag and gets the same fix.

contextMenuStrip1_Opened dereferences _ctrl.m_hasData. If the menu opens before init, _ctrl is null and this throws. I'll disable the items when _ctrl is null and return before the undo and redo section, which reads the controller further. The sibling panels get matching guards.

Tests should pin down four things. Selecting the row right after the last visible one must scroll so that it sits at the bottom. Selecting the final row must leave Value no higher than Maximum. A Scroll event must move the view to e.NewValue. Opening the context menu on an uninitialised panel must not throw.